To produce an RSS feed today, callers (our tests and the sample program alike) have to write their own class that implements IRssChannel, repeating all nineteen properties. They also have to write one for IRssImage. That boilerplate is easy to get out of step with the interface, and it has already been copied into more than one place. The enclosure test gets its object by mapping a throwaway new object() through the mapper, which is obscure. We want callers to be able to get a ready-made instance of these RSS interfaces directly and just set the properties they care about.

Right now the test class defines a nested Channel that implements IRssChannel property by property. That covers Category, Cloud, Copyright, Docs, Generator, Language, ManagingEditor, Rating, SkipDays, SkipHours, TextInput, Ttl, WebMaster and the rest. It also defines a nested Image for IRssImage. NewChannel builds a Channel with an object initializer. The example program has its own copy of the same Channel class, which is also the only reason it imports System.Net.Mail. Separately, the enclosure test gets an IRssEnclosure by calling Mapper.Mapper.Map<object, IRssEnclosure>(new object()). That works only as a side effect of the mapper being able to materialize interface targets.

The underlying need is a single, plainly named way to ask for a concrete instance of a property-only interface. The mapper evidently can already produce such objects. I can expose that as InterfaceObjectFactory.New<T>() in ZentaRia.Mapper, and then every hand-written implementation goes away. The alternative the code suggests is to keep the Map<object, T>(new object()) trick everywhere. That works, but it reads like an accident and drags in a source object that means nothing. Shipping public Channel/Image classes in the library would also fix the duplication, but then every new RSS interface would need its own class.

With the factory, NewChannel returns IRssChannel instead of the concrete Channel. Any caller that relied on the concrete type probably only used interface members, but I still need to check the other call sites of NewChannel. Object initializers don't work on an interface-typed result, so the setup becomes sequential assignments. The nested Image has to be created through the factory first, and only then can its Url, Title and Link be set. Properties the old initializer never touched, such as Cloud, Rating and ManagingEditor, must come back as null from the factory just as they did from the auto-properties. Otherwise RssParser might emit elements it didn't before. I should verify that the factory leaves reference and nullable properties at their defaults. I also need to confirm that setting IEnumerable properties like SkipHours and SkipDays to arrays round-trips correctly.

The example program needs the same treatment. I drop its Channel class, build the channel through the factory, and remove the now-unused System.Net.Mail import. The test file gains a using for ZentaRia.Mapper. The System.Net.Mail import in the tests may still be needed for other tests, so I'll leave it.

For tests, the existing RSS parser tests are the real check. RssParserWritesTheChannelItemsAndNestedElements should produce the same XML when the channel, image and enclosure come from the factory. A small direct test of the factory would also be worthwhile. It should confirm that New<T>() returns a non-null T, that assigned values read back, and that unassigned properties stay null.